The example window opens too small, and the map starts at 70°E and 12°N at its lower left. That cuts off stations to the west and south. Open a larger window and move the map's starting corner southwest, so the whole region fits without panning.

Right now MainForm sets ClientSize to 1100 by 600 and docks a 300-pixel property grid on the right, which leaves about 800 by 600 pixels for the view. The C_Map uses 10 pixels per degree, with ShiftX 700 and ShiftY 120. Going by the comment, that puts 70°E and 12°N at the lower left corner. So the visible span is roughly 80 degrees of longitude by 60 of latitude, and points west of 70°E or south of 12°N are cut off. I'll move the corner to 50°E and 5°N, which means ShiftX 500 and ShiftY 50. I'll also grow the window to 1300 by 800 so the extra area is actually on screen. The comment has to change with the numbers.

I keep ScalefX at 10 and don't zoom out, because shrinking the scale would crowd the station plots. The grid stays at 300 wide, so the view itself becomes about 1000 by 800. If the tests or other code depend on the window size or map origin, they still need a look. A quick check is to confirm that a station near 50°E 5°N now falls inside the view.